The race code repeats the same magic numbers everywhere: six for the number of bikes on the grid, four for time-trial checkpoint flags, five for the paint-colour range, and a hard-coded audio-source slot for the in-race music. Each copy must agree with the others by hand, and one slip means an out-of-range index or a ranking that ignores a bike. The grid size, flag count, colour count and music source should each be defined once and used everywhere, so that changing one of them cannot leave the rest of the race logic out of step.

Right now GameController sizes its per-bike arrays with a literal 6: hasPassPoint, rank, hasKnockOut, motoCtrl, motoTransform, hasAddFloatPart and the debug aiMotoID. nextKnockOutRank also starts at 6, and motoRank loops to 6 in both its reset pass and its nested comparison. The ranking is correct only while every one of those sixes matches the number of bikes SceneLoader actually creates. MiniMap, UIBikerShow and SceneLoader repeat the same 6 for their own arrays and loops, so the grid size lives in twenty unconnected places.

I'll add a single grid-size constant on GameController, motoNum. It has to be a const or static because it feeds field initializers, and other classes will reach it as GameController.motoNum. Every per-bike array, loop bound and the starting knock-out rank then come from it. timeExtraAddAtCount uses GlobalData.flagCount, the same count MotoCollider uses when it wraps the checkpoint index back to zero, so the array and the wrap point cannot drift apart. I'm not making the sizes runtime values read from the track data. Compile-time constants keep the field initializers as they are and keep this a pure refactor.

Two spots need care. The music check reads audioSources[9] directly. I'll index it with (int)AudioType.BackGroundMusicInPlay instead, which is also the value passed to play(). That is only correct if the AudioController's source array is laid out in AudioType order, so I still need to check that the enum value really is 9 and that the sources are built per enum entry. The AI colour pick uses Random.Range(0,5). The integer overload excludes the maximum, so this gives 0 to 4. Changing the bound to GlobalData.motoColorNum gives 0 to motoColorNum - 1, which matches GameData, where the colour-purchase arrays are now sized motoColorNum instead of the confusing playerMotoNum - 5.

Edge cases: rank, hasKnockOut, motoCtrl and timeExtraAddAtCount are public and probably serialized, so values already saved in the scene probably override the new initializer sizes. I should check that those scene arrays have the expected lengths. The colour loop that picks three AI colours retries until it finds one that differs from the player's and from the ones already chosen. If motoColorNum ever dropped to three or fewer, it could spin forever. The same holds for SceneLoader's name picker, which needs at least motoNum names. I'll leave the literal 3 in that loop and timeExtraAddWithDifficult alone, since neither is a grid or colour count.

For verification, with motoNum at 6, flagCount at 4 and motoColorNum at 5, race behaviour should be unchanged. Ranks for all six bikes should come out as 1 to 6 with ties sharing a rank. The knock-out countdown should still start from last place. The checkpoint index should wrap after the last flag. Every AI colour index should fall inside the isMotoColorBuy range. The in-race music should not restart while it is already playing.